The drop-item init code copies `spawnPos` into a local position variable that adds nothing. Elsewhere there are dead locals that are computed and never read. This clutter makes the spawn logic harder to read and may trip unused-variable warnings. Remove it without changing behavior.

In `UpgradeDropItem`, the init path copies `spawnPos` into `saveUpgItemLocalPos` and then passes that copy to both `SetLocalPos` and `new Drop(..., Drop._delayTime2)`. `Vector3` is a value type, and nothing changes the copy in between, so the extra name only hides the fact that both calls receive the spawn position. I will pass `spawnPos` directly. `_frameHalfHeight`, `_finishTime` and the lifetime comment stay as they are. I am not moving the sprite lift into this spot, since that would be a change in behavior and not a cleanup.

The same pattern appears in `EquipmentDropItem`, `LocalBuffDropItem` and `MiscDropItem`, so I am cleaning those at the same time to keep them consistent. `MiscDropItem` keeps `Drop._delayTime1`. Related dead locals also go: `heroPosForCalcDir` in `BeeBot` and `muzzleLocalPos` in `DinoFlameAtk`, both assigned and never read. Existing tests should still pass unchanged: each item spawns at `spawnPos` with the same drop delay and the same expiry time.